Some row fields in the horse list misbehave. The foaling-date sort key is formatted with a string that is not a real date pattern, so rows do not sort by date. The speed-figure average can break when a horse has analysed data but no average. The number and silk panels can also fail when the component or data is missing. All three should behave reliably.

The foaling-date sort property passes "ui_DateFormatTwo" straight to DateTime.ToString. That looks like a localisation key rather than a format pattern. .NET will treat its letters as custom specifiers and literals, so the output is probably not an orderable date string. The fake-date branch adds one day so that guessed dates sort after known ones, and that only works if the output sorts lexically. I'll use "yyyyMMdd", which gives a fixed-width value that sorts the same as string and as date. I won't try to resolve the localisation key, because this value is for sorting, not display.

SpeedFigureAverage checks Data and AnalysedData but not whether SpeedFigureAverage has a value. The code after that guard probably reads the value, which would throw when it is null. Adding a HasValue check returns null in that case, which matches the other guards. The panel refresh reads component and Data.RaceHorse without checking for null, so I'll guard both calls. Tests should cover the sort order of real versus fake foaling dates, a missing speed average, and refresh with null Data.